The checksum table labels the wrong region as production data. The entry at index 7 (checksum byte at 0x143, covering 0x13F–0x142) is named as production data. The region it should name is index 8 (checksum at 0x153, covering 0x144–0x152). Code that looks up production data by that name therefore reads or recalculates the wrong checksum. The labels need to match the real memory layout.

Right now the checksum setup declares a ChecksumEntry called productionData and places it at checksumArray[7], with adress 0x143, startadr 0x13F and endadr 0x142. The neighbouring generic entry data7 sits at checksumArray[8] and covers 0x144–0x152 with its checksum at 0x153. The production data block is the larger range at 0x144–0x152, so the name is on the wrong entry. The four-byte block at 0x13F–0x142 is just another numbered region. I want to keep every index and address exactly as it is and only move the name. Index 7 becomes data6, following the data1…dataN pattern. Index 8 becomes productionData. The checksum math itself is correct, so I won't touch it.

Anything elsewhere that uses productionData probably assumes it covers the production fields. It still needs a look to confirm it now gets the intended range. Any use of data7 outside this block would break and must be updated. A test should check that productionData has adress 0x153, startadr 0x144 and endadr 0x152. It should also check that checksumArray[7] and checksumArray[8] still hold the same address triples as before.